When a creature lunges, its body shifts forward by the same fixed distance whatever its size. Small creatures jut far out of their own silhouette and large ones or bosses barely move. The forward lunge offset should scale with the creature's size, the way the vertical motion already does.

Here the body's localPosition is made of two parts. The vertical part is Vector3.up times size times the sum of bob, crouch, the lunge rise (lunge * 0.24f) and the spawn rise-in term, so all of it scales with size. The forward part is Vector3.forward * (lunge * 0.34f) with no size factor. The body's localScale is size * folded, so the forward push is a constant length on a body that grows and shrinks. That is why the lunge looks wrong at sizes other than 1: a size-1 creature is probably what the 0.34 constant was tuned for.

The simplest fix is to multiply the forward term by size. At size 1 nothing changes, and vertical and forward motion then stay in proportion. I considered scaling by size * folded instead, but the vertical offset uses plain size, so I'll match that. A test should check that the forward offset at full lunge equals 0.34 * size for a few sizes, and that it is zero when lunge is zero.